The information element event classes, such as MeasurementReport2 and its descriptor, can currently only be written as one closed class in a single file. The goal is to let other source files add members to these classes, possibly generated ones, without editing the hand-written file. Stale using directives should also be cleaned up.

Today MeasurementReport2 is declared as a sealed class deriving from Event<MeasurementReport2, EventIDInterFreq>, and MeasurementReport2Descriptor as a sealed class deriving from EventDescriptor<NotApplicable>. Because neither is partial, any extra members have to be written into this file. I want visitor support or data-model plumbing to live in a separate declaration, so I'm marking both types sealed partial. I'm leaving the base types and attributes alone, since changing the hierarchy would mean touching every event. The same edit applies across VoiceCallBearer, the MeasurementReport family, PsAttach and SpeechInterruptionTimeDownlink so the pattern stays uniform.

The usings for Refinement.InformationElement.DataModel and Refinement.InformationElement.Visitor are probably no longer needed here, so I'm dropping them. One risk is that something in the rest of this file still resolves through them. A compile of the project should show that. Every partial part that names a base class has to name the same one, and sealed on any one part seals the whole type. A test should confirm that the descriptor singleton and the event's type identity still resolve as before.